Several World 4 levels get ground collision that does not fit the level. The whole-level grounds for World4Level1, World4Level2 and World4Level3, including World4Level3's S-shaped ball track, are each a flat 1780-by-40 strip centred on the body. Players, doors and the ball therefore fall through or float instead of standing on the floors and walls the levels lay out. World4Level6's sliding block has no outline of its own, so it falls back to the generic block shape. Each of these should get a collision outline that matches where its level places things, so the levels can be played.

Today ObjectStatic builds every outline from a row of its table: an image type, a shape (Box, QuarterDisc, Fillet, Disc or HalfRing), a width, a height and a number of quarter turns. The result is then translated so its centroid sits at the origin, which is what Platform and Block want for a body-local shape. W4LABackground1, W4L6GlobalBackground and W4L6MiddleBackground are all given a 1780-by-40 Box. W4LDBlockCollide has no row, so GetOutline hands back the BlockCollide outline. None of these matches the geometry the levels actually place objects on.

The cause is that a whole-level ground is not a primitive. It is a polygon, or a room with walls, laid out in level coordinates around where the level puts its players, doors, smokestacks, the ball and the fall regions. Centring it on its centroid is also wrong here. The body sits wherever the level's platform puts it, so the outline has to be expressed relative to that origin. That means level coordinates minus the offset Platform applies, for example (-25, -45) for World4Level1 and World4Level3. For World4Level2 it is 5/7 of the image origin (89, 89) plus (20, 40). I should double-check those offsets against Platform, since the outline is only right if they are.

I could keep stretching boxes and add several rows per ground, but the table maps one image type to one outline. A ground is one body, so I want one outline per row. I will add a Ground shape whose corners come as an optional extra array of numbers in the row. For Ground, width and height are reused as the body-origin offset to subtract. I will also add a Ring shape for World4Level3's round room. It takes an inner radius and a wall thickness, with the centre and the body origin given in the numbers. The construction loop passes the extra array only when the row has more than five entries, so existing rows stay unchanged. It skips the centroid translation for Ground and Ring.

A closed room is a shape with a hole, which one outline cannot hold directly. So I will walk the outer boundary, return to its start, and then walk the inner boundary back to the same seam. The Ring does the same with an outer circle and an inner circle reversed, cut through at one point. The index modulo 16 times steps makes the last point of each circle land exactly on the first. Ground negates the quarter turns so the later rotation cancels out the body's own turn. All current grounds use zero turns, but the sign matters if one is ever turned. W3L1Piece1 gains a ground outline here. I still need to check whether that image is used as a grid piece elsewhere, because one row per image means every body with that image gets this outline. The sliding block gets a plain 564-by-28 Box: twice its Length of 282, and thin enough to run in the 30-high slot between its cage boxes.

The corner figures come from the levels' placements. One example is walls 50 under the centres of doors and players, or 58 under the ball. They are worth checking against the level files, since a small slip leaves an object hovering or sinking. It also needs a look whether the physics side accepts a polygon with repeated seam vertices, or wants a loop or chain instead.

A test should pin down four things. The first vertex of the W4LABackground1 outline is (194.9, 1088), meaning not centroid-shifted. Every Ring point lies at 358.5 or 398.5 from (66, 43). W4LDBlockCollide is a centred 564-by-28 box rather than the fallback. Rows without a numbers array build exactly as before.